Loading a save written by a newer build of the game should fail cleanly. It should not try to read a layout this build does not know. The refusal should look like the one a non-save file already gets, so that callers handle both the same way.

The save tests already cover three cases. A current save round-trips. A version 1 save, which names no mods, makes ReadMods give null. A stream whose header is not a save at all makes ReadMods throw InvalidDataException. Nothing pins down what happens when the version number after the first four bytes is higher than SaveFile.Version. I still need to check whether Read compares only for older versions or checks the upper bound at all. If it doesn't, it would probably go on and misread the fields that follow. I'll make a newer version fail with the same InvalidDataException a non-save gets, rather than a new exception type, so callers keep a single failure path.

For the test, I write a real save with SaveFile.Write and overwrite the four bytes at position 4 with SaveFile.Version + 1. Then Read must throw. That keeps everything else in the save valid, so only the version can cause the refusal. A save at exactly the current version still loads, and the round-trip test covers that. I'll widen the existing test's name and summary to include newer saves, rather than add a separate test.